The float helpers that every event uses to share values through the lobby are named `Wild.F` and `Wild.P`. The names are cryptic and say nothing at call sites. They should get names that show they format and parse invariant-culture floats for lobby payloads, and the behaviour must stay the same.

In this file the host packs each rock as four floats, x, y, z and a scale in w. It joins the values with commas and separates rocks with semicolons, writing each float through `Wild.F`. Clients split the string back apart and read every field through `Wild.P`, keeping a rock only when it has exactly four fields and all four parse. `F` uses the "R" format with the invariant culture, and `P` parses with `NumberStyles.Float` in the invariant culture. Together they give exact round-trips that compare equal on every machine, but a one-letter name hides all of that at the call site.

I rename them to `FormatFloat` and `TryParseFloat` and keep their bodies as they are. Every caller has to be updated in the same pass, including the bumper ring and the other event payloads, or the build breaks. The wire format stays the same, so hosts and clients on either build still agree. A round-trip test should check that a formatted value parses back to the identical float, and that a malformed field is still rejected.